Array access on single-value, space-separated variables is unreliable. Reading a range that starts past element 0 still returns elements from the start of the string. Writing element 0 of a value that has no spaces throws and fails. Writing an element beyond the end also throws, yet reports success, and so does any write that throws. Reads should return the requested elements, and writes should report false whenever the value was not written.

In the read path without a placeholder, the loop runs i from iFrom to iFrom+iCount, but the scan position nPos always begins at 0. So iFrom only chooses which output slot gets filled, and the elements are always taken from the start of the string. The fix is to fetch element i directly, using GetArrayIndexedData(s, i) for each slot. Before relying on it I need to confirm that it returns an empty string past the last element, because that is how the old loop filled trailing slots. The same loop has the same flaw in the sibling class under Blade, so I fix both the same way.

In SetVariable(sVariableID, nArrayIndex, sValue), the walk to the splice point calls IndexOf and never checks for -1. When the value has fewer elements than nArrayIndex, the following Substring gets a negative position and throws. The catch logs the error and then returns true. I return false as soon as no space comes before the target element. For index 0 with no space at all, Substring(-1) also throws. A single-element value should simply be replaced, so I keep no tail in that case. I change the fallthrough return after the catch to false, so a write that threw is not reported as a success. Callers that treated true as guaranteed need a look.

Tests should pin down four cases. A read with iFrom 1 on "a b c" must give the elements from index 1 onward. A read past the end must give "". Writing index 0 on "10" must give "99". Writing index 5 on "10 20" must return false and leave the value unchanged.